After a container is labeled on the Erstbeschriftung tab, the read-back value can disagree with what was written. For a container number such as 300, the text file records "Gelesen (EPC)" with a different number than "Geschrieben (EPC)". That makes the record look like a failed write when it was fine. The read-back should give the same container number that was written, whether it is small or large, in both the text and Excel output. The labeling flow and the help links and tooltip switch also need regression tests so this stays correct.

In the receive handler of DynamicFormF190_EU, the labeling branch clears bLabeling, sets bCreateFiles, and rebuilds the read-back EPC string from the reply parts. Parts 13 to 20 become characters, skipping "00" parts. Parts 21 and 22 are appended as numbers. The container number in front comes only from HexToDec(rcvstring(12)). The container number is written as two bytes, so a single part only holds the low byte. Any number above 255 comes back wrong. For 300 the high byte sits in part 11 and is dropped, which leaves just the low byte. The read-back then starts with a different number, and "Gelesen" disagrees with "Geschrieben".

The fix is to decode parts 11 and 12 together: concatenate the two hex strings before HexToDec, so "01" and "2C" become one 16-bit value. I prefer this to computing high times 256 plus low by hand. It stays one call, matches how the other parts are handled, and reads as "this field is two bytes". I still need to check that HexToDec accepts a four-character hex string and does not assume one byte. Part 11 is below 22, so the minimum reply length stays at 23 parts. The existing comment about short replies still holds. The comments that say "parts 12 to 22" and "Part 12 before them" need to include part 11.

Leading zeros in the input disappear, because the value goes through a number. "007" becomes 7 and "0042" as the dummy number ends as 42. A test should expect "7HKB9LI1", not "007HKB9LI0001". Small numbers still decode correctly: with part 11 equal to "00", the two-byte value equals the old single-byte one. So existing labels below 256 read back unchanged.

For tests I want the full labeling flow on the Erstbeschriftung tab, through the same clicks and simulated replies the other EU tests use. Scanning on channel 0 should report "Kein Datenträger im Feld". Channel 3 should report "Zu viele Datenträger im Feld" and leave bnLabeling disabled. Channel 1 should report "Ein Datenträger im Feld" and enable labeling. Then I label FKB9LA / 300 / 0042 with the text file enabled and check three lines in the record. Written and read EPC must both be "300FKB9LA42", and the TID must be E2.80.11.05.20.00.00.00.00.00.00.01. Using 300 is what catches the bug. After that I switch on the Excel file, label HKB9LI / 007 / 0001, and read row 4, columns A to C, of the first sheet. Small helpers for a channel scan and a full label-and-wait cycle keep both labeling runs short.

The status messages after ticking chkCreatetxt and chkCreateXLS ("Text-File erfolgreich erstellt", "Excel-File erfolgreich erstellt") are worth asserting too. A failed file creation would otherwise show up only as a confusing content mismatch later.

In the same pass I want coverage for the help area. Each dialog link (lnkCommand, lnkStatus, lnkDSend, lnkDRMChannel, lnkDRM) should open exactly one visible form of its type. The test pins the type each link opens as the form handles it now. The twelve info links should each raise one message box. I spot-check the first, the memory bank one at index 7, and the last for known text. The links are clicked through LinkLabel's OnLinkClicked via reflection so the handlers run as a user click would. Finally, unticking chkTooltips must deactivate tipOne, and ticking it again must reactivate it.